The interop code that reads and writes native wide strings and property records still uses opaque names. The string type is called `std.ay`. The helpers are `ahf`, `ahc`, `ahb`, `ahd`, `qe`, `qf`, `qh` and so on. Nobody reading the property grid or the test host can tell what these do without working out the byte offsets again. I want them named for what they are: a basic_string type, and size, element access, clear, push_back, description and flag accessors. This renaming must not change behaviour. The test host in this file has to keep compiling against the renamed type.

In this file the test host builds fake ParamCoordinator records in a byte arena. It writes and reads native std::wstring values at fixed offsets: the description at +12, text values at ValueOffset, and the three coordinates of a 3D point at ValueOffset, +28 and +56. A colour name sits 12 bytes into the colour value. WriteWstr stores the characters in place while the capacity is under 8, otherwise it stores a 32-bit pointer at +4, with the length at +20 and the capacity at +24. ReadWstr reverses this. Every one of these places casts to `std.ay*`. That name says nothing about the layout the surrounding comments describe.

The real need is in the shared interop module. The string helpers there are `ahf` for size, `ahc` for checked operator[], `ahb` for clear and `ahd` for push_back. The coordinator accessors are `qe` for the description, `qf` for the attribute-set flag and `qh` for the read-only flag. The iterator helpers are `pr`, `pu` and `pv`. Callers such as EntityPropertyDescriptor.DisplayName end up as chains like `Module1.ahf(Module1.qe(...))`, which are unreadable. I am renaming the type to `std.basic_string`, because that is what the 28-byte layout is. Each helper gets a name for its job: WstrSize, WstrAt, WstrClear, WstrPushBack, GetDescription, GetIsAttributeSet, GetIsReadOnly, IteratorBaseAuxCtor, SameContainer, HasContainer.

I could leave the type name as it is and only add doc comments, or add aliases next to the old names. Aliases would leave two spellings in circulation, and comments do not help at call sites. A straight rename keeps one vocabulary. Because every reference must follow, the compiler catches any reference I miss. No offsets, capacity checks or control flow change. In this file only the pointer type in the casts and signatures changes. The byte arithmetic in WriteWstr, ReadWstr, NewProperty, ColorValue and PointCoordinate stays exactly as it is.

The ripple is wide. The type is renamed wherever it is declared, and every `std.ay*` use has to move with it: both ConvertStringToSB copies (EntPropArrayUITypeEditor and EntityPropertyDescriptor), EPColorCtor's StringCtor call, GetDescription's cast, and the propertyChanged delegate in this host. The doc comment on DisplayName that mentions `qe` should name GetDescription instead. The public static helpers here, PointCoordinate, ReadWstr and TextValue, are probably used by tests. Any test code that spells out `std.ay` needs a look and needs the same rename.

For edge cases, this is a pure rename, so the invariants to preserve are the existing ones. The in-place versus heap threshold at capacity 8 stays the same. WstrAt still calls _invalid_parameter_noinfo only when the size is less than the offset, so an index equal to the length still passes. The read-only flag stays at +41. I should check that no reflection or string-based lookup uses the old method or type names. Any such lookup would fail at run time rather than at compile time.

The existing tests should pin this down. DisplayName should still return the text after the first ':' of the description, for example "Radius" from "Geometry:Radius". The category should still be the part before it. TextValue and ColorValue should round-trip what AddText and the colour writer store, for short names kept in place and for long strings past the small-buffer threshold. IsReadOnly should reflect the flag set through NewProperty. ReportedChanges should still receive the description wstring when propertyChanged fires. If those pass unchanged, the rename is behaviour-neutral.